In the RedShift SQL parser, a character operand written with a reference part is not accepted on its own: the parser still demands a following token there. A reference part should be able to end the operand, like any complete char type.

In RedShiftSqlParser, the follow set FOLLOW_referencePart_in_charOperandPart19358 holds only token type 17 (bit 0x20000). Its phrase follow is also {17}. That is the same expectation recorded for typePrecision in the same rule. So after matching a referencePart inside charOperandPart, error recovery and phrase prediction both assume token 17 must come next. An operand that legitimately ends at the reference is then probably reported as an error, and completion suggests the wrong continuation. The follow set after referencePart looks copied from the typePrecision branch. I want it to say that the rule ends there.

The fix is to set the bit set to the end-of-rule bit (0x2) and the phrase follow to {-1}. The typePrecision follow set stays as it is, because precision really is followed by token 17. A test should parse a char operand that ends right after the reference part with no errors. It should also confirm that the typePrecision form still requires its trailing token.